The IsEnumerated slot in the drawing context is typed as FindByTask. Whatever fills and reads this slot should hold option-button group data instead, so that code needing those groups gets them straight from the context. The constructor and the reset code that builds the context need to agree on that type.

TDrawingContext holds a set of per-drawing helpers as fields. IsEnumerated is currently a FindByTask. It is set through the long constructor, whose parameters run in the reverse of the field order, and the reset code elsewhere sets it with new FindByTask(). I want this slot to carry TOptionButtonGroups. Keeping a FindByTask there means consumers of option-button grouping would need a cast or a separate path.

I am retyping the field in place rather than adding a new field. That keeps the constructor's parameter count and position the same. Only the isEnumerated parameter type changes, and it stays in its place just before fixedText, so existing call sites line up positionally. I still need to check every caller that passes a FindByTask in that position, and every reader that used FindByTask members on IsEnumerated. The reset code that does new FindByTask() must become new TOptionButtonGroups(). A test should confirm that a freshly reset context exposes a non-null TOptionButtonGroups through IsEnumerated.